HeroLogic and several sibling scripts still carry unused static Dictionary<string, int> fields with opaque names, plus fully qualified Debug calls that clutter the code. These should be cleaned up so the scripts read clearly, without changing any gameplay behaviour.

HeroLogic declares two static dictionaries, aw and ax, keyed by string with int values. In the parts of the class I am touching, nothing reads or fills them. Their names give no hint of their purpose. The switch that picks a skill duration by hero already does its own branching, so these fields look like leftover scaffolding. I still need to search the whole class to confirm nothing else refers to them before I drop both. The same pattern shows up in BossCollision (at), NewBehaviourScript (az) and CarTrigger (ay), so I will clean them up together. Where System.Collections.Generic was only there for those fields, the using goes too.

Since HeroLogic names MonoBehaviour without the UnityEngine. prefix, Debug already resolves to UnityEngine.Debug. That makes the UnityEngine. prefix on LogWarning and LogError redundant, and the logged strings stay exactly as they are. I should check that no System.Diagnostics.Debug import makes the short name ambiguous. In CarTrigger, the redundant base. and this. qualifiers and a temporary variable for collider.tag can go with no change in behaviour. No behaviour changes at all, so the test is simply that the project compiles and plays as before.